The snapshot tests are hard to read and hard to keep up to date. They reach into the main window, the preview window and the annotation list through members whose names say nothing: C24, a11, b11, T11, B4, C36. Across the project these members are being given names that describe what they do, such as the selected score, snapshot mode, the start snapshot, a page's path and getting an annotation by index. The tests must follow those new names so they still compile. They should also read as plain statements about snapshot behaviour. What the tests check must not change.

The snapshot tests reach the application through a few static helpers. S returns the selected score from the main window V6 via M.C24. Selected returns P.a11(), and the assertions call P.T11() to ask whether the preview window is in snapshot edit mode and P.b11() for the start snapshot. The page-move test uses notes.B4(i) to get a page annotation and calls C36() on an h6 page entry to get the path it passes to DeletePage. None of these names says what it returns, so a reader has to look up each member to see what a test is checking.

The main window, the preview window and related types are being renamed to descriptive members. C24 becomes SelectedScore, the preview's E11 becomes ShowItems, S11 becomes SetSnapshotMode, and b11 becomes GetStartSnapshot; that last one is already used inside ShowItems to mark the " - start" item. The tests still use the old names, so once the rename lands they will not compile. I also want them to read in the domain's terms. The other test classes, such as the play tests, move to SelectedScore, RecordTiming and MetronomeEnabled at the same time, so the snapshot tests should match.

The mapping I use: C24 to SelectedScore, a11 to SelectedSnapshot, T11 to IsSnapshotMode, b11 to GetStartSnapshot, PageAnnotationList.B4 to Get, and h6.C36 to GetPath. The readings come from how the tests use them. T11 is asserted next to the checked "Edit Snapshots" menu and S.SnapshotsVisible. b11 is compared to the index that gets "- start". C36's result goes straight into DeletePage. B4 takes a page index and returns a PageAnnotation.

The other choice would be to leave the tests on the old names through wrappers or shims in the tests. That keeps the meaningless names in the one place that is meant to document behaviour, and it adds a second vocabulary to keep in sync. A straight rename at each call site is smaller and leaves nothing behind.

Some names stay as they are. Ui.Field lookups by string, such as "list", "scoreData" and "currentScoreName", refer to private fields. O16, A15 and B15 on ScoreData and the scroll data are not part of this rename, so I leave them. The type names V6, O6, K6 and h6 also stay. The renames in the main window's code, such as InstallFolder, Arguments, OnTabSelectionChanged and ctrlLineSize, are in other files. The preview window's renamed methods need to be public under the exact names the tests use. I should check that SelectedSnapshot exists on K6 with the same meaning a11 had. I also need to check that Get on the annotation list and GetPath on h6 are the actual new names.

Every assertion should keep its exact meaning. The F2 toggle still switches snapshot mode with two list items and "Snapshot 2 (page 2)". Deleting after Page Up leaves the start snapshot at 1 and the auto-scroll data at 20 and 30. Moving page 2 to position 0 moves the second annotation to index 0. Set Start survives a save and reload and then resets to 0. Switching and closing tabs restores snapshot mode only for the score that had it. If the tests build and pass unchanged apart from the names, the rename is confirmed to be behaviour-neutral.